Saving a doctor group that has not been edited fails. The DAO assumes there are pending changes, so an unchanged DataSet passed to the update path throws. An unchanged save should just do nothing, and the stored group should stay exactly as it was.

In the inpatient DAO, the update path builds a SqlStruct and then loops over entityData.GetChanges().Tables[0].Rows, switching on each row's RowState. GetChanges returns null when the DataSet has no pending changes, and the existing comment already says that an unchanged DataSet throws there. So a caller who loads a group with FindByPrimaryKey and passes it straight to updateEntity gets an exception instead of a no-op. I'll check for a null GetChanges() before the loop and return early, and rewrite the comment to say that nothing is written in that case. An empty change set is a normal situation, not an error, so returning early fits better than throwing. Whatever the DAO does after the loop inside the try still needs a look, because the early return skips it.

The test inserts a D_GROUPDATA row with "Ward 3" in it under a unique id made from ticks. It then reloads the group and calls updateEntity on it unmodified. Finally it asserts that REM still reads "Ward 3". That shows the update neither throws nor changes the stored REM value.